The customer list served by Customer_Adapter ignores the customer sort chosen in Settings. It always orders by last name, then name, both on first display and after a search. Only CustomerAdapter follows the preference. Both customer lists should honour the saved "customerSort" choice. The Settings screens should also show, when nothing is stored, the same default order that the lists actually use.

Today CustomerAdapter has a private instance method, Sort. It reads "customerSort" from the "ixrivan.ixrivan" shared preferences through its own context field, defaulting to 1. It runs in the constructor and again when the filter publishes results, through adapter.Sort. Customer_Adapter never reads the preference. It hard-codes OrderBy LastName, ThenBy Name in its constructor and in its filter path. The two lists therefore disagree whenever the user picks anything other than the default. I could copy the switch into Customer_Adapter, but then the preference key, the default and the case mapping would live in two places and drift apart. Instead I make Sort internal static and pass the Context in. Both adapters then share one definition, and CustomerAdapter's own call sites pass context or adapter.context.

A value that matches no case leaves the input order unchanged. That is why both filter paths keep ordering by LastName, then Name, before calling Sort: an unknown stored number still gives a sensible order. The result is lazy, so every caller still needs ToList.

Both Settings fragments' InitializeSortRadios currently default to NameDesc. The customer one should default to NameAsc so the checked radio matches the lists' fallback. This probably assumes 1 is NameAsc, which still needs a check. The product one gets the same default with the same reasoning about the product lists.

Tests should pin down three things. Both adapters give the same order for each stored value. With nothing stored, the order is LastName, then Name. An unrecognised value keeps the pre-sorted order after filtering.